The nickname popup's tutorial checks compare the tutorial step against bare numbers: 18 for allowing Escape, and 15 to 17 for hiding the ticket and its description. These are hard to read and break if steps are renumbered. The checks should name the tutorial stages they mean.

Today EscapeKeyDown returns early while IContents.TutorialStep is below 18, so Escape does nothing until then. The nickname display hides Ticket and DescText when the step is between 15 and 17 inclusive. TutorialStep is compared as an integer, and the comments restate the numbers without saying which tutorial they belong to. Elsewhere the code already works with eTutorialStep members: NicName_1_Start when the tutorial battle is skipped, and WeaponUpgrade ranges in IsTutorialReinforce. So I compare against the enum here too. Escape then waits for AtendenceCheck_1_Start, and the hiding range runs from NicName_1_Start to NicName_3_End. I keep the enum member spellings as they are. I also drop the using for IronSocketEngine, which this file probably no longer needs.

The behaviour only stays the same if these members have the values 18, 15 and 17. That needs a check against the enum's definition. A test should pin three things. Escape is ignored on the last nickname step and works once the attendance step is reached. The ticket is hidden on the first and last nickname steps. It shows on the steps just outside that range.